The test comments in the remote client's test files open with labels such as "J8:", "J9:", "J10:" and "J11:". Nothing else in the code explains these labels, so to a reader they are noise, and they will go stale as tests move. Please drop the labels so each comment simply states the behaviour its test checks, in the same wording as today.

Each test in this class has a one-line comment above its attribute. The comment starts with a label and then describes the behaviour. Cancelling the copy when the progress window closes is J8. Applying the shared folders when the drive prompt closes is J9. Applying the stored choice when the location prompt closes is J10. The media sharing answer carrying the request token is J11. The labels point at nothing a reader can look up. In another test file the same label, J16, sits on two unrelated tests, so the labels are not even unique identifiers. The description after the colon already says what matters.

The fix is to remove the label prefix and capitalise the first word, leaving the rest of each sentence unchanged. I thought about keeping the labels and explaining them somewhere central, but nothing would keep that explanation current. I also considered rewording the comments, but the existing descriptions are accurate, so changing them would only add churn. The same cleanup belongs in the sibling test files that use labels like J6, J7 and J16, so the comment style stays consistent. Only comments change. The test names, the attributes, the inline data and the assertions stay as they are, so the suite should behave exactly as before, and no new test is needed.